AQ dispensation order generation handles a homopolymer insertion/deletion followed by a conserved stretch poorly. The generator keeps its initial suggestion for the next dispensation and does not check whether dispensing the first conserved base after the indel would be the better choice. This can leave the indel alleles out of phase. The order can then be harder to quantify than it needs to be. When the next position is such a homopolymer indel, the AQ order should switch to that conserved base, but only when that choice is unambiguous and keeps the indel alleles within the following subsequence.

The AQ generator overrides several rule hooks of the shared dispensation order generation. Its order-rule override returns the initial suggestion unchanged. For the out-of-phase hook, though, AQ has no override of its own and falls back to whatever the base class does, which I still need to look at. What I am missing is an AQ-specific decision for a next position that sits on a homopolymer InDel followed by conserved sequence.

The plan is to override ApplyOutOfPhaseRule and start from the initial suggestion, changing it only when every condition holds. First, the next dispensation position must point at an InDel, and that InDel must not be the last subsequence, so reading the subsequence at index plus one is always in range. That following subsequence must cast to a ConservedSequence, the indel must report IsHomopolymer(), and the conserved stretch must have a length above zero. Any other layout keeps the initial suggestion. That covers a trailing indel, a non-homopolymer indel, an indel followed by another polymorphism, and an empty conserved part.

The candidate base is the first base of that conserved stretch. I take the subsequence starting at position 0 of the conserved part and build AlleleCombinations over it, then dispense the candidate and move to the position after the furthest allele position. I do this instead of just comparing characters because the dispensation can run through several bases and split the alleles. I only accept the candidate if exactly one allele combination remains and more than one base is left in the rest of the sequence. Both of these guard against ambiguous or too-short tails.

Next comes the phase check. For each non-empty indel allele, I dispense its first base against the remaining sequence using fresh AlleleCombinations. If the furthest position reaches past subsequence 0, the candidate is rejected. Empty alleles, meaning the deletion side, are skipped because they have no first base. The loop needs the alleles of the first remaining subsequence as a StringCollection, so System.Collections.Specialized has to be imported. The furthest position can come back null, so I only test SubSequenceIndex when it is not null.

I am choosing this rule over something simpler, such as always preferring the conserved base after a homopolymer indel. A blanket preference could push an indel allele's base into a later subsequence, and then the histogram would no longer keep the indel in phase. Simulating each allele with the same AlleleCombinations machinery that the generator already uses keeps this decision consistent with how positions advance elsewhere. I still need to confirm that the caller uses the returned character as the next dispensation, and that the GT and methylation generators are unaffected, since the override lives only in the AQ class.

The tests should use a sequence with a homopolymer indel followed by a conserved stretch, where the rule switches the suggestion to the first conserved base. They should also cover each fallback that keeps the initial suggestion: the indel as the last subsequence, a non-homopolymer indel, a non-conserved neighbour, more than one remaining allele combination, one or fewer remaining bases, and an indel allele whose first base reaches past the first remaining subsequence. A deletion allele of length zero should not block the switch on its own.